In TemporaryUIBtn, the cooldown code keeps `mCoolingData.EnterCoolingTime` in a local called `mEndTime`. That name suggests the moment cooling ends, not when it began, and it invites mistakes in the remaining-time math. The value should be held under a name that matches what it is. The countdown behaviour must not change. Similar misleading local names elsewhere in the project get the same treatment.

In TemporaryUIBtn, two places work out the remaining cooldown. Both read `mCoolingData.EnterCoolingTime` into a local named `mEndTime`. One place is in the startup branch, which computes `mOffsetTime` as the elapsed seconds minus `mDefaultCoolingTime` and shows `-mOffsetTime` when that is negative. The other is inside the subscription that sets `CoolingEndTime.Value` to `mDefaultCoolingTime` minus the elapsed seconds. The arithmetic is right, but a reader sees "now minus end time" and may think the sign or the base is wrong. The comment even describes it as seconds since the last dispatch. The output field is `CoolingEndTime`, which adds to the confusion.

I am renaming the local to `mEnterCoolingTime` in both places and leaving the expressions exactly as they are. That makes this a pure rename with no change in behaviour. I am not renaming `CoolingEndTime` itself, because it is a member that other code probably binds to, and that would need a wider look. The same kind of cleanup goes to other unclear locals in the project, such as `tttt`, `MAto` and `value2`. Existing cooldown behaviour should hold: a dispatch 50 s ago still shows 130 s remaining.